Changing Title or Message through the CLR property setters raises PropertyChanged for IsTitleSet and IsMessageAndTitleSet twice, even though the dependency property's change callback already announces them. I want each change to notify once, whether it comes from code, a binding or a style.

Right now the Title setter calls SetValue and then raises PropertyChanged for IsTitleSet and IsMessageAndTitleSet itself. The Message setter does the same for IsMessageAndTitleSet. The comments already say that bindings and styles skip these setters, so the property-changed callback re-announces the derived flags. That means a change made in code notifies twice: once from the callback and once from the setter. The setters' own invocations add nothing except duplicate work for listeners. I should still check that the callbacks for TitleProperty and MessageProperty really raise both flags, because removing the setter calls is only correct if they do.

The fix is to make both setters plain SetValue wrappers and reword the comments so they say the callback is the single source of notifications. I could instead drop the callback and keep the setters, but that would break bindings and styles, which never call the setter. The date-and-time picker has the same pattern with its SelectedDateTime setter and four derived properties, so I am changing it the same way. A test should set Title, Message and the date value once each, in code and through a binding, and count exactly one notification per derived property.